Several comments in the source-component code name enum values that do not match what the code actually uses. They mention AVATAR_HOME_USB, INVALID and similar names. Readers trying to follow the edit-menu and category logic get misled. The comments should name the values the code really checks and assigns.

In this block, when the source has an EditName and SourceManager reports the CABLE_BOX category, the code sets type to EEditMenuItem.CABLE_BOX. The comment above that assignment, though, says the type is forced to AVATAR_HOME_USB. A little further down, the comment on the dispatch tuple says Item1 is null for an INVALID device type. The edit-menu enum appears to use None as its empty value, as the related code compares against ResourceSource.EEditMenuItem.None. So both comments describe things the code does not do.

This is a comment-only correction, and behaviour stays the same. I will name CABLE_BOX and None so the text matches the code. A sibling file has the same block with the same wrong names, and other files have matching stale names (SET_UP_TV, STB_CHANGE, NOT_CURRENT, OTHER_SOURCE, NONE), so those get fixed together. There is no new behaviour for a test to pin down.